When a config grid cell switches from a drop-down to a plain text box, it misbehaves. If the value is a number that is not a key in the old list, the switch crashes. Afterwards the cell keeps acting like a drop-down: every time the text box loses focus, whatever was typed is looked up as a list label and replaced by a key. Ordinary text ends up as "0". The cell should behave as a real text cell once it has switched.

Right now the method that shows the edit box and hides the combo box never touches Mode. After leaving a drop-down, Mode still reads Selection, and the code relies on that to show the old label for a numeric value. It does the lookup with the dictionary indexer on comboBox.ItemsSource. A number that is not a key throws, and a null or non-dictionary ItemsSource breaks the cast. The bigger problem is in Editbox_LostFocus. It converts the text back to a key whenever comboBox.ItemsSource is non-null, and the old list stays set after switching, so a genuine text cell keeps rewriting its content.

I will note whether we came from Selection in a local, then set Mode to Text right away so the cell reports its real state. I will also keep a private flag that is true only while the text box holds a label taken from the old list. LostFocus will check that flag along with ItemsSource. Checking Mode in LostFocus would not work once Mode is honestly Text, which is why I need the separate flag. The flag is cleared at the start of every switch, including the early return when data is null. For the label itself I will use a type pattern plus TryGetValue, so a missing key or a wrong source gives empty text instead of an exception.

Tests should cover these cases. A numeric key in the list shows its label. A missing key or non-numeric data shows empty text without throwing. After switching, Mode reads Text. Editing a cell that started as text and losing focus keeps the typed text unchanged.